Several property-change handlers in CGameObject read a prop into a local named `temp` or `flag` and then branch on it. This happens in the weapon and cloth fashion handlers, the ChangeSkin handler, the character-combine setup and the soul weapon and soul cloth effect loaders. Because the names are generic, each block can only be understood by tracing back to the `QueryProp*` call, which makes reviewing and changing these handlers slower than it needs to be. I want those locals to say what they hold, so each block explains itself. Behaviour must not change at all: same props read, same comparisons, same loads and effects.

Right now a handful of methods in CGameObject use throwaway local names. The weapon and cloth fashion handlers both call `QueryPropString` into a string called `temp`. They compare it against `weaponIdForFashion` or `bodyIdForFashion`, and only on a mismatch do they store it and call `ModelLoader.LoadFashion`. `OnPropChangeSkinChange` reads "ChangeSkin" into an int `temp` and branches on 0 versus 1. The combine setup uses a bool `flag` that becomes true for players, and for battle, puppet, prisoner or custom NPCs, and then decides whether to fetch `CharacterCombineCustom`. The soul weapon and soul cloth loaders read "SoulWeapon" and "SoulCloth" into `temp` and pass it as the effect name to `PlayAttachPointEffect`. The soul cloth loader passes it twice, once for the left shoulder slot and once for the right.

There is no bug. The problem is only readability: a reader has to scroll to the query to learn what `temp` is. In the combine block it is worse, because `flag` says nothing about meaning to combine meshes.

I'll rename each local after what it carries. The fashion handlers get `weaponId` and `clothId`, and the skin handler gets `changeSkin`. The combine decision becomes `combine`, and the two effect loaders get `soulWeaponEffect` and `soulClothEffect`. I considered pulling the repeated query-compare-load pattern of the two fashion handlers into a shared helper, since the code clearly invites it. I'm holding back because that changes structure, and the request is purely about naming with no behavioural risk. Renaming fields such as `bodyIdForFashion` is also tempting, but those fields may be referenced elsewhere in the project, which I'd need to check first. Keeping the edit confined to method-local variables guarantees nothing outside these methods is affected.

I have to watch for a few things. Each new name must not clash with an existing local or parameter in the same method. A clash would fail to compile, but more subtly, it could shadow a field if one exists. I need to check that CGameObject has no fields called `weaponId`, `clothId`, `changeSkin`, `combine`, `soulWeaponEffect` or `soulClothEffect`. If it did, the local would shadow it silently. That wouldn't change current behaviour, but it would mislead a later reader, so I'll check before settling on the names.

The lambdas passed to `PlayAttachPointEffect` don't capture the renamed variable; they only use the callback's `GameObject o`. So closure capture is unaffected. Every occurrence within each method has to be renamed consistently, including both shoulder calls in the soul cloth loader. Otherwise a stray `temp` would fail to compile or, worse, bind to something else.

No other file needs touching, since these are locals. For testing, compilation succeeding is the main guard, and behaviour should match exactly. A test or manual check would confirm four things. A repeated identical "Weapon" or "Cloth" push does not trigger `LoadFashion`, and a differing one does. "ChangeSkin" 0 reloads the model and 1 deletes it and transforms. Soul cloth effects still attach to both shoulders. Players and the listed NPC kinds should still get a `CharacterCombineCustom` while other objects do not.